When a recorded room's stereo_stream_video_source has a "360_" prefix (for example "360_front"), the cockpit loader does not pick any video prefab. With no existing player, it then tries to instantiate nothing. Recorded 360 footage should play in the 360 screen like live 360 streams do, and the behaviour should be covered by the stream-selection tests.

Right now, in the isRecordedVideoStream branch of CockpitLoader, only recordedVideoStreamType values starting with "normal_" or "stereo_" set videoPrefab. The existing comment already warns about the gap: any other prefix leaves videoPrefab null, and Instantiate cannot take that when no player exists yet. A "360_front" source falls into that gap. I'll add a "360_" case that selects screen360Prefab. I'm keeping it a plain prefix check so it matches the existing branches, rather than building a mapping table for three cases. Unlike stereo, it should not set isStereoVideo or enable virtualCameraRight. I'll also update the comment to list the third prefix. Separately, the replay branch should destroy an existing videoPlayer before instantiating, so repeated loads don't stack players.

For the test, I'm adding a "recorded360" row to the theory. It sets is_recorded_room to "1" and stereo_stream_video_source to "360_front". It should pin down that a screen360Prefab(Clone) appears and that the URL is rtmp://127.0.0.1/live/101_360_high. The _high suffix is worth asserting because it separates this path from the live 360 rows, which expect 101_360.